The card flip animation in Card carries leftover clutter. A local `past` is computed in both halves of the flip and never read, and the second half advances `_timer` with a compound assignment nested inside Mathf.Min. Tidy this so the code says plainly what it does, with no change to how the flip looks or how long it takes.

Each half of the flip stores `_timer` into `past`, advances and clamps `_timer`, then subtracts to get `past` again. Nothing reads it, so it is dead code. The second half writes `_timer += Time.deltaTime` as an argument to Mathf.Min and then assigns the clamped result back to `_timer`. That works, but it mutates the field twice in one statement and reads like a mistake. The first half already uses the clean form, `_timer + Time.deltaTime`. I am making the second half match it and dropping `past` from both halves. The clamps to `journey / 2` and `journey / 2 * 2` stay as they are. The comment relies on `_timer` landing exactly on `journey/2` for the face swap, and that still holds.

This belongs with the other small cleanups in Game: redundant casts, the `? true : false` form, and extra parentheses. Behaviour should be identical. If a test covers this, it should check that scale.x falls to 0 at `journey/2` and returns to 1 at `journey`, with `_timer` never going past either bound.